The list of features that can be picked as a definition's linear feature is built from FeatureClassType.Line. The type that names line feature classes is FeatureClassType.LineString, so the list is built against the wrong value. Only line feature classes that are not views should be offered, under their parent feature class or topic, sorted by display text.

Right now the filter for allowedLinearFeatures keeps feature classes whose Type equals FeatureClassType.Line and that are not views according to Autodesk.Map.IM.LRS.DataModel.Extensions.IsView. FeatureClassType.LineString is the member I need to compare against, so the fix is to compare against it. I don't want to add a second, looser check such as inspecting the geometry column. The enum comparison is what the surrounding code and comment already express. The view exclusion, the parent-or-topic grouping and the ordering by DisplayText stay as they are.

I also add using aliases for Dialog, Topic and TreeNode. The names Dialog, Topic and TreeNode probably resolve ambiguously among the imported namespaces. System.Windows.Forms is imported, and other Autodesk namespaces probably define types with the same names. The aliases pin each name to the type this file means. Other files in the Administrator namespace are getting similar aliases, so it is worth checking that the names still bind correctly there.

A test should build a connection with a line-string class, a view over it, and a non-line class. It should check that only the first is offered, placed under its parent or topic.